The payment enum member `PaymentKind.Writeoff` breaks .NET casing conventions and clashes with the newer enum naming used across the model layer. Code that refers to it should use the conventionally cased name, so naming stays consistent and the build keeps compiling as the enums are renamed.

The enum member for write-off payments is being renamed to `WriteOff`. That means every reference here has to follow or it will not compile. In this file there are two. One is the switch that maps `PaymentKind.Writeoff` to 6. The other is the lookup that finds an existing payment item to merge into. That lookup uses `NotIn(PaymentKind.Other, PaymentKind.Writeoff, PaymentKind.External)` to make sure write-offs always add a new item. Both places only change the identifier. The mapped value 6 and the exclusion behaviour stay exactly as they are. Other model files are being renamed in the same pass, for example the customer selection mode and reserve time status enums.

I'm updating the references rather than keeping an alias member. An alias would keep two names for one value and defeat the purpose of the cleanup. It is probably worth searching the rest of the project for any remaining `Writeoff` references, including serialization or string-based uses. If the enum is persisted by name, a rename could break stored data, so that needs a look. A test should confirm that a write-off still maps to 6. It should also confirm that selecting a write-off twice produces two separate items.